The log filter DTO types its fields badly. Year and user are strings, Direccion is an untyped object, and Page is a byte, which caps it at 255. Callers therefore can't pass numeric year and user filters or larger page numbers cleanly, and the sort direction isn't a clear string. The filter should carry properly typed values.

Today LogFiltroDTO declares Ano and Usuario as nullable strings, Direccion as a nullable object and Page as a byte. The byte is the clearest problem. It overflows past 255, and its type doesn't match the int used for PageSize, Pagina and TamanoPagina. A year and a user number are numeric by nature, and the surrounding user code keys users by Numero and passes numbers as pkNumero. Keeping them as strings pushes parsing onto whoever applies the filter. Direccion as object says nothing about what it holds. It sits in the same class as Orden, so it is probably a sort direction, and a string fits it.

So I'll make Ano and Usuario nullable ints, Direccion a nullable string and Page an int, and leave the other fields alone. Changing the property types is simpler and clearer than parsing strings wherever the filter is consumed. Any query code that compares Usuario or Ano as strings, or casts Direccion, needs to be checked and probably adjusted. JSON binding of existing clients that send strings also needs a look. Tests should cover binding a Page above 255, null Ano and Usuario meaning no filter, and Direccion round-tripping as text.